The search service no longer builds against the updated common models. The resource-type enum member it uses to find procedures has a different name now. Search needs to compile again and still find a procedure's actions by its id. Without that, alarm results show no procedure details.

GetProcedureDetailsAsync runs on a Task. It looks through the resources list for the entry whose ResourceType is ResponseProcedure and whose Id as a string equals procedureId. It then maps that entry's actions that are not deleted. Members of the ResourceType enum have been renamed, and similar fixes appear elsewhere: NetworkRecorder became NVR, LprSensor became LPRSensorResource, and VAXDoor became VAXDoorResource. ResponseProcedure probably now exists as Procedure. I will switch the filter to that member and leave the Id match and the IsDeleted filter as they are. I will check that Procedure really means the same kind of resource, and not a broader category.

The service also needs an import of Dravavik.Search.Helpers, probably for a helper that moved there. Other files in this project may still use old names and need a look too. A test should pin that a Procedure resource with a matching id returns its non-deleted actions. It should also check that a null resources list or a missing id gives null and does not throw.